The New York time zone is looked up twice: once in ChartRenderer, for the session profiles (previous regular session, overnight, and current regular session from 9:30 to 16:00 New York time), and once in the PriceChart view, for the times it shows. The two copies use the same Windows/non-Windows lookup and the same UTC fallback, but nothing keeps them in step. Both should come from one definition, so that the session boundaries and the displayed times can never disagree about what "New York" means.

ChartRenderer has a private static NewYork field. It tries "Eastern Standard Time" on Windows and "America/New_York" elsewhere, and falls back to UTC when the lookup fails. Two places use it. The session-building code converts the latest timestamp, from the ticks or the end of the backfill, into a New York calendar day. SessionTime turns a day plus fractional hours (9.5, 16) into Unix milliseconds using that zone's offset at that local time. PriceChart in App.Views holds an identical private NewYorkTime field, and its doc comment explains the id split and the UTC fallback for Linux without tzdata. If someone later changes one copy, for example the fallback, the session boundaries and the page's clock could drift apart.

The simplest fix is to keep the copy that already carries the explanation. I'll widen PriceChart.NewYorkTime from private to internal and point ChartRenderer at it, in both the day calculation and SessionTime. Then I'll delete ChartRenderer's own field. I could move the zone into some new shared helper instead, but the view's field already has the documentation, and one reference needs no extra type. The cost is that a renderer now reaches into a view class, which is a dependency direction worth noting. Both classes probably sit in the same assembly, and internal relies on that. I still need to check it.

Behaviour should not change, because the lookup and the fallback are textually the same. A test should pin two things. First, SessionTime for a given date at 9.5 and 16 hours matches the expected New York instants on both sides of a DST transition. Second, the profile day rolls forward once the last timestamp is at or past 16:00. The UTC fallback path stays the same as before.